The balance-processing classes in PMS.BLL.Payment.Balance are cluttered. Each one carries a copied block of using directives it does not use: AliInterface, ThirdService.Query, Image, videoDeal, Communication, basicSetting. DAL types are also written with a redundant fully qualified PMS. prefix. Clean this up so the files are easier to read and carry fewer false dependencies, with no change in behaviour.

BalanceProcess and its sibling balance handlers all begin with the same long using block. Many of those namespaces are probably never referenced in this file, such as PMS.Model.AliInterface and its Request/Response/ESB subnamespaces, PMS.BLL.Image, PMS.BLL.videoDeal, PMS.Model.ThirdService.Query, PMS.BLL.Communication and PMS.Model.basicSetting. The static monCdInOutInfoTemp field names its type as PMS.MySqlDAL.parkCharges.MonCdInOutInfoTemp. Because the class lives in PMS.BLL.Payment.Balance, the compiler already resolves MySqlDAL by searching outward to PMS, so the PMS. prefix adds nothing.

I'll drop the unused usings and shorten the qualifiers to MySqlDAL.x. I won't add a using for PMS.MySqlDAL.parkCharges instead. That namespace would clash with PMS.Model.parkCharges, which also defines MonCdInOutInfoTemp, so the partial qualifier has to stay. Before dropping each using, I need to confirm nothing in the rest of the file relies on it, for example an extension method or a type such as those in basicSetting. The same cleanup goes across the sibling balance files. The check is that the project compiles and existing payment tests behave as before.